The save-and-continue tests wait 600 seconds of play before quitting so that the in-game clock has moved. Now that the world clock runs a minute for each real second, that wait makes the suite far slower than it needs to be. The tests also demand that the continued game's clock exactly equal the one saved, which no longer holds: the continue run's own frames push the clock on a little before it is read. The tests should be quick again and still check that a continued game resumes on the same day, at about the saved time.

Right now the play script ends with "wait 600" and "quit". The test takes the clock line from the second-to-last screen as `played` and asserts it is not "Day 0 00:00". Two tests, the plain local continue and the one after a GM download, then assert that `Continue(c)` returns exactly `played`. With the clock at a minute per second, ten real seconds already move it about ten in-game minutes. So "wait 10" is enough for the not-00:00 check, and it cuts the run by nearly ten minutes. The exact match breaks for a different reason. Continuing means clicking through the start and save panels, and while those frames run, the world clock keeps going. The time read back is a few minutes later than the time saved.

I could drop the time check and compare only the day. That is too loose, because a load that reset the time of day would still pass. I could also try to stop the clock during the continue, but that would change what the test is checking. Instead I'll split the clock string at " Time:". The day part must match exactly, and the continued time in minutes must be between 0 and 10 minutes after the played time: no earlier, and at most one ten-minute step later. A small `Minutes` helper reads the "HH:MM" after `Time: "` and turns it into minutes. A shared `SameDayAndTime` helper replaces both exact-match asserts. A time that went backwards, or jumped further, would still fail. Midnight could break the minute difference, but after a ten-second wait the saved time should sit early in the day, so it probably doesn't matter here.

Other tests that depend on the clock need the same treatment: the world-map continue check, and the travel-time range that is now in seconds and scales by 60. Time strings shown in panels also change format from 日时分 to "d h m", so asserts on those strings need updating too.